The creature-handling helpers are hard to read because of unclear names. The parameter holding the creature in SetLeaflet and UpdateCreature is called "oss", and the split tokens of a leaflet string are called "trei". The agent's public creature field is also called Oss, so callers write agent.Oss everywhere. New readers cannot tell what these are without tracing them. I want the names to say plainly that they hold the creature and the leaflet's words. Parsing, copying, goal counting and return values must not change, and every caller and test should keep compiling.

SetLeaflet takes a Creature and an optional leaflet string. If the string is not null or whitespace, it splits the string on spaces, dropping empty entries. It walks the tokens, and for each one that is exactly Red, Blue, Green, Magenta, White or Yellow it builds a Goal. The Goal takes that color and, as NumRequest, Convert.ToInt32 of the next token, and is added to GoalsList. UpdateCreature casts the first element of objetos to Creature and copies about twenty fields onto the creature passed in, from CategoryId through Y2. It then counts knapsack items against unfinished goals across the creature's LeafletList. It returns true only when every goal of every leaflet is complete. None of that logic is the problem. The problem is that the parameter is "oss" and the token array is "trei", and neither name says what it holds.

The same unclear name reaches further than this file. The agent class exposes a public field Oss of type Creature. The program's main flow reads agent.Oss.Name, LongName, X1 and Y1, and passes agent.Oss into SetLeaflet and UpdateCreature. The agent's perception code reads Oss.Fuel against the 450 threshold. A test helper also sets agent.Oss.Fuel. If I renamed only the local parameters, the call sites would still read agent.Oss and the confusion would stay. So I rename the field to Creature as well and update each of those readers in the same change.

I considered adding a Creature property that forwards to Oss so old call sites keep working. That would leave two names for one object, and all the known users are inside this project, so a clean rename is simpler. A field named Creature with type Creature is legal in C#. Inside the agent class, though, a bare Creature reference could mean the member or the type. The existing initializer new Creature() should still bind to the type, but I want to recompile and confirm it. I am keeping the scope narrow. objetos stays as it is, and so do the prad wrapping and the parsing rules. A naming change should not bring any behavior change with it.

This is only a rename, so the edge cases in the comments stay exactly as they are. If a color word is the last token, words[i + 1] throws IndexOutOfRangeException. A non-numeric count throws FormatException. A blank leaflet leaves GoalsList untouched and still returns true. A null objetos, or a non-Creature at index 0, still fails in UpdateCreature. That matters because the caller notes it runs even when the server is disconnected. I am not fixing any of these here, but I must not change them by accident either.

Renaming a parameter can also break callers that pass it by name, as in oss: something. The call sites I know of pass it positionally, but I still want to search the project for "oss:" before I finish. Besides the new names, it is worth searching for any leftover Oss or trei in comments, such as the note in the agent that Oss.Fuel is only read and never assigned.

Tests should show that behavior is unchanged under the new names. One test should parse a leaflet like "Red 2 Blue 1" and confirm two goals with the right colors and counts. A leaflet ending in a color should still throw, and a blank one should return true with no goals. UpdateCreature should copy fields such as X1 and Fuel from objetos[0] onto the creature passed in. It should return true when there are no leaflets and false while any goal is unfinished. The fuel-based perception tests that build an agent through the helper should pass unchanged once the helper sets agent.Creature.Fuel.